A round never really ends. When riders crash, nothing notices that only one team, or none, is left. When a round does stop, the game just sits in the level. It neither returns to the startup menu nor moves a single-player session on to the next level or to game over.

Each round also throws the teams away, so team stats never add up across rounds. All AI riders are red and named "AI 1-2" and so on. I want rounds to end when the survivors are decided, with a message, and then the right next step. I also want stats to carry over and AI riders to get real names and colours.

Right now `CreateLevelGameGroup` calls `gameGroup.ClearTeams()` and creates "Team N" afresh every time. Each AI member gets a made-up name and `Color.red`. Only AI members get `DifficultyLevel` and `ProactiveLevel` from the `GameManager`. `EndGame` shows the reason and calls `GameFinished` on each group, but only the hit-point limit route reaches it. No code watches who is still alive, and after a round nothing loads another level or informs `SinglePlayerStateManager`.

The missing piece is a check for who is left. I'll add an `Update` that polls each playing group once spawning has finished. For each team it recomputes `HasAlivePlayers` from its members' `IsAlive`. A round ends when fewer than `Mathf.Min(2, TeamCount)` teams have a rider alive. So with one team the round ends only when it is wiped out, and otherwise when at most one team remains. The tutorial is skipped, since it ends its own rounds.

I could hook crashes directly instead, but polling here keeps the decision in one place and also covers deaths from any cause. `EndGame` and the survivor check both go through a new `FinishRound`. That method shows the message and freezes every cycle by bumping `MoveCycleDigitally.IgnoreLocalMotion`, so nobody crashes into the finished results. I iterate over a copy of `gameGroups` because finishing a group probably removes it from the list.

I read `TimePlayingInGame` before calling `GameFinished`, since that call clears the playing state and the time may not survive. If `SinglePlayerStateManager.Instance.IsSessionRunning`, I pass the level's result to `LevelFinished`. A level counts as won when the player's team still has alive players. Otherwise a coroutine waits `endOfRoundDelay` and loads `GameManager.Instance.StartupLevel`.

To keep stats across rounds I stop clearing the teams. Instead I delete teams from the end while there are too many and create new ones while there are too few. Then each round I clear each team's members, mark team 0 as the player's, and set `HasAlivePlayers`. I also call `Stats.AddSession()` and reset `PlayTimeAdded`.

The survivor check calls `AddPlayTime` every frame for a dead team. I'm assuming that flag stops play time being counted twice, which still needs a look in the stats class. `GameFinished`, in `GameGroupData`, now records wins, losses and times for teams and members.

AI riders take their names from `GUIMainConfig.PullName()` and their colours from `defaultColors` in turn. If a colour equals the player's `WallColor`, I skip one ahead; the player's own colour is their choice. Every member, the player included, now gets the difficulty settings, so the player's cycle can drive itself if switched to AI. Each team's `IsSpawning` is cleared once its riders are placed.

Tests should cover several cases:
- With two teams, killing every rider of one ends the round once and names the other team as winner.
- With a single team the round goes on until it is wiped out, then shows "No one survived this round!".
- The tutorial never ends rounds here.
- Team stats add up over two rounds with unchanged team count, and changing the count trims or adds teams.
- No AI gets the player's colour when the palette offers another.
- A running single-player session goes to `LevelFinished` rather than the startup level.